The helpers that manage the delete linger timer in the messaging utilities are misspelled "Litering" rather than "Lingering". The typo shows up at every call site in the delete loop and in a comment that refers to one of them. Anyone searching for "linger" to understand the batching-delay logic misses these helpers, and the names read like a different concept. Please correct the spelling everywhere it appears so the names match the surrounding linger terminology. The batching, flushing and cancellation behaviour must not change.

The delete loop batches receipt handles in a buffer. When the buffer holds a partial batch (more than zero but fewer than _maxConsumerBatchSize) and no timer is pending, it starts a linger timer. It flushes either when the buffer fills or when the linger wait completes. Two private helpers do this work. SetLiteringDelete creates lingerCts and a lingerTask from Task.Delay. The static ResetLiteringDelete cancels and disposes the source and clears both references. Everything around them is named after "linger": lingerTask, lingerCts, and the "LINGER EXPIRED" comment. So "Litering" is plainly a misspelling, and it makes these helpers easy to miss when reading or searching.

The fix is a plain rename to SetLingeringDelete and ResetLingeringDelete. I'm keeping the existing Set/Reset structure and signatures. I considered shorter names such as StartLinger, but a rename that only fixes the spelling keeps the change mechanical and the intent obvious. The bodies stay exactly as they are: the guard condition, the Timeout.Infinite delay and the cancel-then-dispose order all stay.

The call sites that need updating are the Set call at the top of the loop, the Reset after a full-batch flush, the Reset after the linger wait expires, and the Reset in the finally block. The comment inside ResetLiteringDelete also names SetLiteringDelete and must follow. Both methods are private, so nothing outside the class should refer to them. I still plan to search the project for "Litering" to catch any stray references in comments or documentation. The compiler will flag any call site I miss within this file.

No behaviour changes, so no new test is strictly required. Existing tests around delete batching should keep passing as they are. They should still cover three things: a partial batch is flushed after the linger delay, a full batch is flushed immediately and resets the timer, and leftover handles are flushed in the finally path with CancellationToken.None on cancellation. If those tests are missing, this is a reasonable moment to add them, because they cover exactly the paths these helpers drive.